In the export helper, the local variable that builds each plan's period JSON is misspelled as `planJon`. The surrounding variables say "Json", so this one reads like a typo and makes the code harder to search and maintain. It should be named consistently, with the exported output unchanged.

Inside the loop over plans, a StringBuilder named `planJon` formats an object with the plan's `Id`, its `FocusPeriod.Start` and `FocusPeriod.Finish`, and `Period.Finish` as "look_ahead". Dates are formatted yyyy-MM-dd, and the string is added to `periods`. The nearby builder for actuals is `scheduleJson`, so the missing "s" is just a slip. Searching for "Json" misses this variable, and a reader might think it is something other than JSON text.

I am renaming it to `planJson` at its declaration, at the `AppendFormat` call, and at the `ToString` passed to `periods.Add`. The format string and its arguments stay exactly as they are, so the output is the same. The variable is local to the loop body, so nothing outside it refers to it. Other places in the project may share the misspelling and are probably worth a search. A test should check that the periods JSON is unchanged for a sample plan.